The DAB station preview handler in the radio form breaks the naming pattern used by every other Venice5 event handler. The others are named in the underscore-prefixed "_DabRadio_" style, while this one has an odd doubled name that is hard to search for and looks like a typo. It should be renamed to match its siblings, with no change in behaviour. The power-down path also keeps a throwaway local delegate that adds nothing and could be tidied.

In the form's setup, every handler on the Venice5Slave instance follows the _DabRadio_<EventName> pattern: _DabRadio_DabScanEvent, _DabRadio_DabTuneEvent, _DabRadio_DisplayFaultEvent, _DabRadio_FmScanEvent. The one exception is DabRadioDabStationPreviewPreviewEvent. It has no leading underscore, no separator, and "Preview" appears twice. It is wired to DabStationPreviewEvent, so the right name is _DabRadio_DabStationPreviewEvent. Behaviour is fine. The problem is that anyone grepping for the handler of DabStationPreviewEvent by the usual pattern won't find it.

The rename has to touch three places together: the method declaration, the += subscription in setup, and the -= unsubscription in teardown. If I miss the unsubscribe, the code fails to compile. I'm renaming rather than adding a second method and rerouting, because duplicating a handler would only add clutter. The handler is private, so nothing outside the class should refer to it, but it's worth a quick search of the project, including any designer file, for the old name before I finish.

While I'm in the file, DabRadioPowerDown builds a DabPowerDownDelegate into a local only to pass it straight to BeginInvoke. Inlining it is equivalent: the call still marshals to the UI thread asynchronously and returns right away. Nothing here changes at runtime, so the checks are that it compiles and that preview events still reach the handler, including after a dispose and re-create cycle where the unsubscribe must still match.